The AI behavior nodes refer to the shared status enums by inconsistent member names: CompStatus.Enter, running, RUNNING, Success, succ, and BehaviorStatus.Fail, Failed, FAILURE. The nodes should all use one agreed set of names so they compile against the common enum definitions and read uniformly.

In this per-target personality node, OnStart sets the context status to CompStatus.Enter. OnUpdate sorts the targets by distance to the host when asked, then returns Success if IterTargets succeeds and BehaviorStatus.Fail if it does not. Nearby nodes use other names for the same ideas. Some scene-tree nodes use running, succ and fail, some use Success and Failed, and one machine node uses RUNNING and SUCCESS. The shared enums are probably being settled on one naming: CompStatus with RUNING, COMPLETE and FAILURE, and BehaviorStatus with Success, Failure and Running. Every caller has to move to those names.

I will keep to a pure rename. The node's logic, including the sort and the success and failure branches, stays the same. RUNING is spelled that way in the target enum, so I use it as written and do not "correct" it here, which would break the build. The same change has to reach every other node that uses the old members, including files I am not editing right now. The compiler is the real check here. A useful test still drives a node that finds no matching target and asserts it returns Failure.